On levels that have no strokes, the game screen still shows the drawing-hint hand, and it just sits there without ever moving or hiding. Leaving the screen can also let pending hint timers and the looping next-level animation keep running against views that are already gone. The hand should appear only when there is a stroke to demonstrate, and the screen should stop its hints and animations cleanly when it is destroyed.

Right now the hint setup makes _handImage visible before it looks at VM.Level.Model.Strokes. When Count is 0 it returns early, so the hand stays on screen, never animated and never hidden. The fix is ordering. I keep the early return for empty levels and set the visibility only after that check, just before the first stroke is taken to build the path. On levels with strokes nothing changes in what the user sees. The size, scale and screen-position work before the check does not depend on the hand being visible.

In OnDestroy I only unregister the messenger handlers. The draw and calculate hint timers, and the next-level animator that loops forever, can still fire afterwards and reach into destroyed views. I stop both timers and cancel _nextLevelAnimator with a null check before base.OnDestroy, because it may never have started. I still need to confirm that the stop helpers are fine to call when their timer isn't running. A test should check that the hand stays hidden on a level with no strokes and that nothing fires after the activity is destroyed.